Changing the shadow quality option switches the Unity quality level, and that switch overwrites the player's vertical sync choice. Anti-aliasing is already restored afterwards, but vsync is not. The player's vsync preference should survive a shadow setting change, both when it is pressed and when the option is reopened.

When the shadow mode is applied, OptionShadows sets the override-texture hacks and calls QualitySettings.SetQualityLevel((int)_shadowmode). Then it calls OptionAntiAliasing.optionantialiasing.ApplyAntiAliasing(). That last call is there because SetQualityLevel replaces per-level settings with the level's defaults. vSyncCount is another of those per-level settings, so the user's choice is lost whenever the shadow mode changes. I plan to read the stored preference "options.vsyncmode" with a default of 0 and assign it to QualitySettings.vSyncCount straight after setting the level. Routing this through a vsync option object the way anti-aliasing does would need that tile to exist, and a direct PlayerPrefs read works even when the tile was never opened. A missing key then falls back to 0.

The existing test ShadowsSetQualityLevelAndKeepAntiAliasing should also check vSyncCount and get a new name to match. Both after pressing to quality level 2 and after reopening, the test should expect vSyncCount to be 0 alongside antiAliasing 8. That pins the default case. A stored non-zero preference would probably be worth a further test.